When Plane and Twin are picked and painted together, one drag across both only shows up on Twin. Both squares sit on the same texels of the shared Canvas texture, so Plane's end of the stroke is lost. Painting several objects at once should keep every object's strokes, with each object owning its own part of the texture.

Today the example gives Plane and Twin UVs over the same region. A texel can stand for only one point on the model, here Twin's, so the pick test only asserts crimson at (20, 128), near the left edge, and its comment accepts that Plane's part is lost. The real fix is probably in the example model: Plane's UVs go to the left half of the texture and Twin's to the right. I prefer that to letting the painter choose between overlapping owners, because with a shared texel one object's paint would still overwrite the other's.

Moving Plane's UVs moves every texel that other tests check. The commit, first-stroke, panel and conduit tests need new pixel coordinates, radii and stroke rows. For example, the cursor ring now needs radius 21 instead of 48 to stay 33 pixels in Top. The pick test's drag should run from 960 to 1160 so it crosses both objects. It should then assert crimson at (80, 128) for Plane and (176, 128) for Twin. Overlapping UVs on a single object, like the crate box, still need a check that the face seen holds the texels.